The margin figures on PriceMargins and the exporter helpers that read them have misleading names: costs, sales, discount and tax, plus helpers like GetCostFiguresValueA through D. They actually carry office indirect, financing, additional charges and field indirect. Rename them to match what they hold, and keep every exported TablaN column and value exactly as it is today.

Today the loop that builds TablaN rows fills Indirectos, Financia, Utilidad, Otros and Indirecto2 through GetCostFiguresValueA, ValueB, GetCostFiguresUtility, ValueC and ValueD. The two ends don't match. ValueA calls PriceMargins.GetCosts, which the margins loader fills from the IndirectoOficina entry through ApplyAjmAmount/SetCosts. Likewise, GetTax holds IndirectoCampo, GetSales holds Financiamiento and GetDiscount holds CargosAdicionales. additionalCharges is assigned GetCostFiguresValueC even when no rows run, which hides that it is really the additional-charges figure. The cause is naming only. The behaviour is correct, so I keep every pairing and only rename.

I rename the PriceMargins getters, setters and backing fields, and the exporter accessors and setters, after the margin kind each one holds. The row-updating code that calls PriceMargins directly has to follow. I also rename its local from financiamiento to margenes, because it holds every margin, not just financing. The mapping comment by the first accessor needs updating too. I keep Utilidad untouched, since it is already named correctly. I should grep for any leftover callers of the old names, including ApplyAjsAmount. A test should check that each project-table margin name ends up in the same TablaN column as before, and that additionalCharges still equals the CargosAdicionales figure when no rows are processed.